The pager links on the finance summary search results break when a search value contains characters with meaning in a URL, such as &, #, + or a space. Clicking page 2 or later then loses or garbles the order number, period or status filter, and the page shows the wrong results. The links should carry the current filters exactly as the user entered them.

The loop that builds PageNumbers concatenates raw Request.QueryString["orderno"], ["period"] and ["status"] values straight into each anchor's href for FinanceSummarySearch.aspx. When the query string is parsed, these values have already been decoded. Writing them back unencoded means a value with & splits into an extra parameter, # cuts off the rest of the link, and + turns into a space. The same concatenation appears in both branches: the page >= 3 window (i > page - 4 && i < page + 2) and the i < 5 fallback. Both need the same fix or the bug persists on the first pages.

I'll wrap each of the three values in HttpUtility.UrlEncode at the point where it is appended. That is the narrowest fix and keeps the existing string-building style. A missing parameter gives null, and UrlEncode probably returns null, which concatenates as an empty string, the same as now. The page number is an integer and needs nothing. Encoding happens only in the href; the anchor text stays the page number. A test should search with an order number containing & and a space, follow a pager link from both branches, and confirm all three filters round-trip unchanged.